Two player bugs need fixing. An organ or trap that hurts the player keeps taking away HP after the player is already dead, so the hurt counter and score penalties keep growing. Separately, the ground-check raycast at the start of a fall uses the wrong layer mask, so it does not reliably skip the Terrain layer. Both should behave correctly.

The organ damage path in PlayerController returns early only for invincibility. After that it increments panelFight's TotalHurtTimes, may call SetScore, and subtracts lostHp from heroData.curHp. That means a dead player can be hit again, with HP dropping further below zero and the stats inflated. The existing comment already says this path lacks the dead-state check that losePlayerHp has. I'll add a second early return when state equals _ENTUTY_STATE_DEAD. It has to sit before the hurt-count and score updates, not only before the HP subtraction, so those stay untouched after death. I'll update the comment to match, and I'm leaving the missing shield and buff checks out of this fix.

For the fall start, the code passes ~nLayer to Physics.Raycast. That is the NOT of the layer index rather than of the layer's bit, so the mask hits a fairly arbitrary set of layers. The mask should be ~(1 << nLayer), which excludes exactly Terrain. Tests should pin down two things. Organ damage on a dead player leaves curHp and TotalHurtTimes unchanged. The fall raycast ignores Terrain colliders and still hits other layers.